A few methods in this runtime support code are more cluttered than their logic needs to be. Clip and the set-narrowing branch beside it copy each loop key into a spare outer variable before using it. The ToString overrides of TypedFile and BinaryFile build a result through an empty string and a bare block. The code should be made easier to read, with behaviour left exactly the same.

In Clip, and in the else branch that rebuilds elements after the Clip(this.len) check, a variable `o` is declared outside the foreach over elements.Keys. It is set to the loop key on each pass and used only for that pass. So I can use `key` directly in Convert.ToString, IsInDiapason, convert_elem and the nht.Add(o,o) call. I am also renaming `nvv` to `converted` so its purpose is plain. Order of evaluation, the low_bound check and the final assignment elements = nht all stay as they are. Since `o` is never read after either loop, removing it changes nothing.

TypedFile.ToString and BinaryFile.ToString each start `res` as an empty string, assign it inside a bare block, and return it. The block contains only that assignment, so returning the PABCSystem.Format("file of {0}", ElementType) call and the literal "file" directly gives the same result. No other files need edits because no signatures change. If I add tests, they should pin the ToString strings for both file types and show that Clip and the range-filtering branch still produce the same key sets, with and without low_bound.